Several identifiers in the code are misspelled. The companion-file helper is called ChangeExtention and takes an "extention" parameter. The SVG attribute helper is named AddRectancle. The form's listen button field is listtenButton, and its resource key is spelled the same way. These typos make the code harder to search, read and extend. The wanted outcome is a purely cosmetic cleanup: every one of these names is spelled correctly, and program behaviour stays exactly the same.

Today, when a profile (.txt/.csv) or a .wav file is loaded, the loader looks for a sibling file with the other extension. It builds that path with a private static helper, ChangeExtention(path, extention). The helper joins the directory name with the file name minus its extension, plus the new extension. Separately, the SVG export builds its white background rect through Attributes.AddRectancle, which just forwards to AddRectangleF. In the designer code the button is declared and wired as listtenButton, but its click handler is already listenButton_Click. That is an inconsistency worth removing.

I'm choosing a plain rename over deprecation shims. AddRectancle lives in the Svg namespace inside this project and has no obvious outside consumers, so a forwarding alias would only keep the typo alive. ChangeExtention is private, so renaming it and its parameter only touches the call sites in the file-loading branch. The helper's logic stays untouched, and I'm deliberately not swapping in Path.ChangeExtension, because that would be a behaviour change rather than a rename. The rect added through AddRectangle still goes through AddRectangleF, so the background rectangle is unchanged.

For the button, the field name, the Name property and the ApplyResources key all switch to listenButton. The key matters because ApplyResources looks up entries by that prefix. The .resx entries keyed "listtenButton" probably need renaming too, or the button would lose its text and layout, and I still need to check them. Then I'll grep for any remaining uses of the old names. A build plus a quick manual check is enough: the button shows its label and plays audio, dropping a .wav picks up its .txt/.csv companion, and the exported SVG keeps its background.